Repeated searches with the same search engine behave badly. Results from earlier runs pile up in the data set handed to the completion handler, so a second search shows both old and new rows. The completion event always reports a status of 0, even when the run failed or was cancelled, so callers cannot tell failure from success. A Commit call that comes just as the previous run is finishing can fail instead of being ignored. On machines whose locale uses a comma as the decimal separator, sites at the same location are never grouped. Each run should produce clean, correctly reported results regardless of locale.

The engine creates `_calvefenDataSet` once, when the field is initialised, and every query in every run appends rows to it. The run setup already resets `index` to zero with a comment saying row IDs restart per run, but nothing resets the set itself. A second run therefore appends to the first run's tables and can produce duplicate IDs. I'll create a new `CALVEFENDataSet` at the same point where `index` is reset. Clearing the tables of the existing set would also work. But a handler from the previous run may still hold that set, and emptying it under the handler would be surprising. A new set leaves the earlier result intact. The field comment needs rewording to match.

In the completion handler, the event args are built with a literal 0, and the comment says the status is always 0. I'll compute the status instead: 1 if `e.Error` is set, if `e.Cancelled` is true, or if the engine's own `_cancelled` flag is set. Otherwise it is 0. Checking `_cancelled` matters because the work routine may stop early on that flag without setting the worker's cancel result. Whether other code already reads this status still needs a look. The data set is passed either way, so a failed run still hands over whatever partial rows it has.

`Busy` is cleared before the event is raised so that a handler can start another search. At that moment the `BackgroundWorker` may still report `IsBusy`. `RunWorkerAsync` would then throw instead of the call being ignored. I'll also return early from `Commit` when `backgroundWorker.IsBusy` is true. That keeps the rule that a call made while a run is in progress is ignored.

The site grouping builds a DataTable `Select` filter with `String.Format` using the current culture. Under a comma-decimal culture the coordinates come out in a form the filter expression does not parse as the intended numbers, so matching breaks. I'll format with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using.

Tests should cover four things. Two consecutive runs should give a second result with only its own rows and IDs starting at zero. A cancelled or faulted run should report status 1. Grouping under a culture such as de-DE should match sites at identical coordinates. Calling `Commit` from within the completion handler should not throw.